Saving and loading a game does not bring back completed research. After a load, research the player had already finished is locked again, or research from the running session carries over into the loaded game. Completed research should be written into the save and restored exactly on load, so that progress survives a save/load round trip.

ResearchHandler keeps a set of completed research categories, and anything not in that set counts as locked. It takes part in the component lifecycle as a SignalHandlerAcademiaComponent, but it does not override Load, Serialize or Deserialize, so nothing about research reaches the save file. Other components in this same round of work follow one pattern, for example TeachersPool with its hire candidates: Load clears the in-memory state, Serialize writes one element per entry, and Deserialize reads those elements back. I'll follow that pattern here rather than invent another format.

Load clears `completed`, so the running game's research can't leak into the loaded one. Serialize writes a Research element with a Category attribute for each completed category. Deserialize adds the Category of every child tagged Research and skips any other tag. The existing GET_RESEARCH query and the category handling stay as they are. A test should save with a few categories completed, load into a handler that holds different ones, and check that only the saved set remains. A second case should confirm that a save with no research loads with everything locked.